The degasser diagnostics view picks which graph to show (pressure, pump voltage, pump current, valve current, temperature) by comparing the plot combo box's selected index against bare numbers 0 through 4. Nothing ties those numbers to what each graph shows, so reordering the entries could silently show the wrong graph. The selection-to-graph mapping should be tied to the named degasser data kinds, with no visible change in behaviour.

Right now the initialization code sets mPlotComboBox.SelectedIndex to 0 and makes mPressureGraph visible. PlotComboBoxSelectedIndexChanged then toggles the five graphs by checking the index against literals 0 through 4. The literals encode the combo box ordering implicitly. If someone adds, removes or reorders an entry, the compiler gives no hint and the graphs quietly desynchronize. The DegasserData enumeration already names these quantities: Pressure, PumpVoltage, PumpCurrent, ValveCurrent and Temperature. So I'll cast its members to int in both the initial selection and the visibility checks. That keeps the int comparison against SelectedIndex but makes the intent readable and puts the mapping in one place.

This only holds if DegasserData's underlying values really are 0 to 4 in that order and the combo box items are added in the same order. I need to confirm both before relying on it, otherwise the behaviour changes. I'm not changing how the combo box is populated, only how its index is read. A test should pin down that each selected index makes exactly one matching graph visible, and that the initial selection shows the pressure graph.